Players whose soft-coin balance exactly equals a play's price are told they cannot afford it, even though they have enough coins. Separately, a finished reward video can trigger play for a different video whose id merely ends with the finished one's id. Both should behave correctly.

When the player has lives left, the price check compares softCoins against priceConfig.amount with a strict greater-than, so a balance of 100 is rejected for a price of 100. The comment even spells this out as intended, but it is plainly wrong for a purchase: an exact balance should pay and leave zero. I'm switching to greater-than-or-equal. Deduction through AddMoneyToCurrentPlayer with the negated amount stays before the play event, and the comment needs rewriting to match. A test should cover three balances: one below the price, one equal to it, and one above it. Equal should now succeed and end at zero.

OnVideoRewardComplete matches by videoPlay.id.EndsWith(videoId). That means a completion for a short id like "1" would fire NotifyPlay for a video whose id is "v1". I'll require exact equality instead. I'll also guard against videoPlay being null, since the old code would dereference it. Tests should pin down that a suffix id no longer triggers, an exact id does, and a null videoPlay is a no-op.